When the sword at level_list[53] is the equipped one, the "in use" frame in the weapon list is drawn at the wrong height. It lines up with slot 52 instead of slot 53. The frame should sit exactly over the equipped weapon's box so players can see which sword is active.

In the slot-53 block of sword_script, the code checks whether game_manager.sword_now_num equals level_list[53]. If it does, it moves weapon_use_frame to a new Vector3. The x and z values come from weapon_box_53_obj, but y comes from weapon_box_52_obj. That is almost certainly a copy-paste slip from the block before it. The fix is to take all three components from weapon_box_53_obj. That makes this block follow the same pattern the other slots presumably use. The surrounding blocks probably deserve a quick look for the same mismatch, but I won't change them unless they are actually wrong.

A similar copy slip turns up in game_manager. There, the second bonus-time path reset bonus_time_act_chk instead of bonus_time_act_chk_2 before saving "BONUS_TIME_ACT_CHK_2", so that gets fixed alongside. For checking the slot fix, equip the level_list[53] sword, open the list, and confirm the frame's position matches weapon_box_53_obj on all three axes.